The boolean setters in this module class, such as setSdxAx99BX, setSdxAx99CX, setProcAx7PBX, setProcAx7PDX and the setProcAx99P*X family, do not assign the incoming value directly. Each one converts the bool to an int and then compares that int back to zero. One of them even carries a comment that admits the round trip changes nothing. This makes simple accessors harder to read, and sibling module classes repeat the same pattern. We want every one of these setters to store its argument directly, with no change in behavior.

Each boolean setter in this class runs the same routine. It builds a local int named flag, set to 1 when value is true and 0 otherwise. It then stores flag != 0 into the field. The comment on setSdxAx99BX says this round trip returns the value that was passed in, and that is correct. A C# bool can only be true or false, so the conversion maps true to 1 and back to true, and false to 0 and back to false. The temporary does nothing. The companion getters such as isProcAx99PBX just return the field, so the detour has no effect anywhere.

I'll replace each body with a plain assignment of value to its field. That covers setSdxAx99BX, setSdxAx99CX, setProcAx7PBX, setProcAx7PDX and setProcAx99PBX through setProcAx99PFX. I'll also drop the comment on setSdxAx99BX, since it only explains code that will no longer exist. I won't pull a helper out for the conversion, because there is nothing left to convert. The byte setters like setNumSdxAx99BX are a different case and I'll leave them alone here. I also won't change the method below these setters that carries the NoInlining and LineNumberTable attributes. Its line-number table may refer to source positions, but editing above it moves line numbers, so I should probably check whether it still lines up.

Other module classes in the same namespace have the same noise. Some use the int round trip with var or a local named num. Others copy the bool into a temporary named flag2 before assigning it. One also assigns the byte setters through a discarded local b2. They all need the same cleanup so the classes stay consistent. A few files I can't check here may carry the pattern too, so I should search for it.

There are no edge cases for a bool parameter, so behavior stays the same. A test should set each flag to true and then false and confirm that the matching is… getter returns exactly what was set. It should also check that one setter never touches a different flag.